Desktop alert reminders break when a schedule owner's name or an appointment's subject or description contains characters such as &, <, > or a double quote. The caption and text are rendered as formatted link markup, so this text is mangled or misparsed. There is a second problem: the popup menu for an alert can act on a window whose appointment belongs to a different owner, or act twice on the same cached window. Alerts should show user text exactly as typed. Each instance should handle only its own owner's reminders.

When an alert is shown, the caption and text are built with FormatLink, which drops the owner name, subject and description straight into a format string that becomes link markup. Any markup-significant character in that user text is read as markup rather than shown literally. The fix belongs at the point where user text enters the markup, not inside FormatLink itself. FormatLink is public and may be called with text that is already formatted, so escaping inside it could double-escape. I'll add a small escape helper that handles &, <, > and double quotes and passes null through as null. Ampersand must be replaced first so that the later entities are not escaped again. I'll apply the helper to each of the three user values.

In the popup menu tool handler, the code reads the UltraDesktopAlertWindowInfo cached in popupMenuTool.Tag and acts on it right away. If several instances share alerts, or the Tag is stale, this instance can act on a window it doesn't own. So I'll pull the Appointment from windowInfo.Data. If it is missing, or its Owner is not this.scheduleOwner, I'll return early. Otherwise I'll clear the Tag so the same cached window isn't handled twice.

Tests should cover a subject containing each special character, checking the rendered text matches the input. A null description should still format. A menu click for another owner's appointment should do nothing and leave the Tag as it was. A second click on the same cached window should have no effect.